The slab sub-pack helper is being renamed from the Sila prefix to the Velrato prefix across the codebase. The slab import path in the web requests code still calls it under its old name. It has to use the new name so the project keeps building and behaves the same as before.

In ApplyItemSlabs, the first step after the early return for empty rows is a check on whether the sub-pack column is available. It calls SilaSlabSubPacks.IsReady(c, tx). The result decides whether the source query reads b.SubPackCode or puts a typed NULL nvarchar(400) in its place, so every row has the same shape. Related helpers elsewhere are moving to Velrato names: VelratoSlabSubPacks.CanSplit, DissolveSingletons, GetUnavailabilityMessage and VelratoSlabAreaLogic. This call site needs the same treatment. I am only changing the qualifier. The arguments, the connection and transaction, and the query text stay as they are. I am not adding an alias or a forwarding shim under the old name, because the other call sites are being edited directly.

Some Sila names stay as they are: SilaItemShortcutService, SilaSlabBarcodeService, and the SilaWebRequests class itself. I am leaving those alone. I still need to search the whole project for any remaining SilaSlabSubPacks references. A compile plus one slab import run, covering both the column-present and column-absent cases, should show that rows are read the same way.